Items registered through the item manager only get their localization-token name and description once the localization step runs. Before that, the prefab's shared data still has its original name and description. Items should carry their token-based name and description from the moment they are created.

Right now the `Item` constructor only registers the prefab through `PrefabManager.RegisterPrefab` and adds itself to `items`. The `m_name` and `m_description` on the `ItemDrop`'s shared data are rewritten to "$" + Key and "$" + Key + "_description" only inside the loop that runs against `localization`. That loop also calls `AddWord`. So anything that reads the shared name before localization happens sees whatever the asset bundle had. This includes code that keys off `m_name`, such as recipes and inventory lookups. If localization runs more than once, the assignment is redone each time. The assignment doesn't depend on the language at all, so it doesn't belong in that loop.

I'll move the three lines into the constructor, right after the prefab is registered. The localization loop then only adds words. This assumes `Key` is already usable inside the constructor. I still need to check how `Key` is defined, because if it depends on something set after construction, the token would come out wrong. A test should check that `m_name` and `m_description` equal the token form right after `new Item(...)`, before any localization has run.